The .NET type-name resolver is the parser that feeds member completion and member lookup from reflected types. It still works against the old document-node, completion-list, parser-context and lookup-flag types. The other parsers, such as the SQL, VBScript and child-visiting ones, now work against the shared syntax interfaces and the named parse-flag enum, so the resolver no longer fits its base class or its subclasses. It needs to move onto the same vocabulary. Completion contents, binding rules, indexer entries and member kinds must stay exactly as they are, so .NET and script completion keep working.

Today the resolver is declared against ParserBase with ITypeRegistry and ITypeSource. It takes a ParserContext, walks DocNode objects, fills a CompletionList with CompletionListItem entries and threads LookupFlags through every lookup. Meanwhile the shared syntax enum now has real names in place of Flag1 through Flag1024: Instance, Static, NonPublic, Private, Field, Property, Method, Qualified, FullName, Imports and Snippet. ISyntaxToken gains GetParent, GetBounds, GetLocation, GetSize, GetText, GetDepth and GetOptions. The SQL source, ChildVisitingParser and VBScriptParser already override with ISyntaxToken, INodeList, ISyntaxView and ParseFlags. VBScriptParser derives from this resolver, so every signature it overrides has to change here too, or nothing lines up.

I'm treating this as a pure retyping. I won't add adapters that translate DocNode into ISyntaxToken. Adapters would keep two node models alive, and the overrides (ResolveMemberAt, AddNodeMembers, ResolveNodeMember, ResolveWithImports, ResolveMemberKind, AddObjectMembers, GetMemberDescription, ResolveNamedObject, AddNamespaceTypes, AddNamespaceEntries, AddImportedTypes) must match the base signatures exactly anyway. So the constructor takes ISyntaxView, and the class implements ISyntaxEditor instead of ITypeSource. Every CompletionList parameter becomes INodeList, every CompletionListItem becomes INode, and LookupFlags becomes ParseFlags everywhere.

The node accessors map one to one. GetPosition becomes GetLocation, GetName becomes GetText, and GetModifiers becomes GetOptions in the sibling parsers. The node-kind number now comes from GetDepth. That name is unclear for what is a kind code, but the comparisons against 145 and 146 in AddIndexerEntry and AddObjectMembers have to keep their meaning. The attribute lookup moves from GetAttribute("Type") returning NodeAttribute to FindToken("Type") returning ISyntaxPair, and the value is read through the Value property instead of GetValue().

The riskiest part is the flag bits. ToBindingFlags maps Instance to Instance|Public, Static to Static|Public, and NonPublic to Static|NonPublic. AddFilteredMembers checks Private, AddNodeMembers checks Snippet, AddObjectMembers checks Imports, and ResolveMemberKind ORs in Method, Property or Field. If any bit in ParseFlags differs from what LookupFlags used, lookups would quietly widen or narrow. I still need to compare the old enum's values against the new ones. Also, None is zero, so only masks against nonzero members are meaningful, which matches how this code already tests them. The casts of context to ListViewBinder in AddNamedMembers, AddMember and elsewhere only work if ListViewBinder implements INodeList. That needs checking, because the cast now compiles against the interface and would fail only at runtime.

Beyond this class, the remaining subclasses and any callers that construct the resolver with a ParserContext, or read ITypeSource off it, probably need the same retyping. ParserBase's helpers, IsTypedNode, IsMemberAccessNode, GetEnclosingTypeNode and GetNodeTypeName, must accept ISyntaxToken. AddItem and CanAddItem must take INodeList and return INode with SetModifiers, SetDataType, SetHint and SetParameters intact. I'll look at each before building.

Tests should pin behaviour rather than names. ToBindingFlags should give the same BindingFlags for each single flag and for combinations, including IgnoreCase when the parser is not case sensitive. An indexer node of kind 146 should yield one parameter, and kind 145 should yield two, with the "Type" value becoming the data type. ResolveMemberKind should report Static for a nested type and Instance|Method for a method. A Snippet lookup should add the unresolved-type entry instead of the full member list. Completion for a known type should list the same members, with private ones included only when Private is set and the member is declared on that type.